When the Modes window opens during ventilation, the currently active mode is preselected. Confirming it would change nothing, so its Confirm button should look disabled (greyed out). The test for previewing and confirming a mode does not check this, so a regression would go unnoticed.

Today AModeIsPreviewedThenConfirmedOrCancelled starts ventilation, opens the Modes window, waits 0.1, and clicks PCV+ all in a single Run call. It then checks the previewed mode name and which controls are active. Nothing checks what the window looks like right after opening. At that moment the active mode is selected, and Confirm should read as greyed out.

I want to split the Run call so the test stops after the wait and before the PCV+ click. At that point it asserts the colour of the Text component on ModesWindow/Confirm/Text, found through Commands.Find. The expected value is the dark blue Color(21/255, 55/255, 104/255), which I take to be the disabled style. I compare the exact colour rather than checking interactability because the test is about how the button looks. The test runs for both isC6 values, so that colour probably needs to be the same on both. After the assertion, clicking PCV+ and the existing checks carry on as before.